Saving a new financial year fails, with a null result, whenever its start and end dates overlap any existing active year. Users need to record financial years whose dates overlap an active one, so that overlap alone should no longer block the save.

Right now `Save` parses the editor's "dd/MM/yyyy" strings and rejects bad dates, an end before the start, or an empty range. Then, inside the `SELRADEXEntities` context, it runs one more query: any active `selradex_financial_year_master` row with `StartDate <= end` and `EndDate >= start` makes it return null before the entity is built. Because the comparison is inclusive, a new year that merely shares a boundary day with an active one is also refused. Callers only see null, so the user can't tell an overlap rejection apart from a parse error.

I'm dropping that query entirely rather than loosening it, for example to exclusive bounds. Overlap should simply stop being a reason to fail. The other validations stay exactly as they are. I also need to update the summary comment so it no longer lists overlap among the null cases. Anything else that assumed active years never overlap, such as year lookups by date, probably needs a check. A test should show that an overlapping range now saves and returns an entity, and that unparsable dates, a reversed range, or an empty range still return null.